When one of a window's event handlers throws, for example a click on a DO checkbox, the exception escapes the hand-rolled message loop and the application goes down. Such errors should be reported through the window's usual error path, and the window should stay open and usable.

Run shows the form and then pumps messages itself until the form is disposed. Nothing routes Windows Forms' thread exceptions anywhere, so an exception in a handler probably ends up as the default dialog or ends the loop. The program already has an error channel, EventCenter.Raise, which takes a message and a category. Its intended behaviour is that the window shows the error and keeps running, though I still need to confirm how it handles those arguments. I'll subscribe to Application.ThreadException inside Run and forward the exception's Message as the message and its type name as the category.

Run can be called more than once, both in tests and for several windows, so I remove the handler before adding it. That keeps a single subscription instead of one more per call. I'm not catching around the pump loop, because Windows Forms already funnels handler exceptions to ThreadException while a handler is attached. The catch is that the thread's unhandled-exception mode has to allow that, and I need to check whether it is set anywhere. A test should throw from a handler and then check that the error is raised once and that the form is not disposed.